When a level has no saved best time yet, its finish screen should show only the "no record" message. Today the second highscore label can still show leftover text next to it, which is misleading. Both time labels should be blank until a first finish is saved.

In Meta24's Start, the else branch blanks only Highscore8, and its comment says HighscoreB8 keeps the value written earlier. Later, the no-record block writes the 999999 placeholder into PlayerPrefs for "Highscore8" and activates NoHighscore, but it leaves both labels alone. So on a level with no saved finish, HighscoreB8 can still show whatever it held before, right next to the "no record" text. I could blank HighscoreB8 in that else branch as well. But that branch probably also runs in cases where keeping B8 is intended, and the real rule is "no record means no time shown." So I'll clear Highscore8 and HighscoreB8 inside the no-record block and update the else-branch comment to say where B8 gets blanked.

Meta23 and Meta25 share the same pattern with labels 7 and 9, so they get the same fix. Other Meta scripts probably need a look too. A test should start with no saved finish and check that NoHighscore is active and both labels are blank. After Guardar runs, the real time should appear again.